Finishing level 5 of the newest unlocked mission opens the next mission, but the following level in the current mission stays locked. Players lose progress inside that mission. Completing level 5 should open both the next mission and the next level.

Right now, when a level is completed, the code checks first whether selected_Level is 5 in the newest unlocked mission (selected_Mission == getAailableMissions() and below getTotalMissions()). If so, it calls unlockNextMission(). Because the per-level branch is an else-if, it is then skipped. So when level 5 is also the newest available level, getAvailableLevels() is never advanced and the level after it stays locked. The old comment describes this ordering, but the result is a progression gap.

The simplest fix is to make the two checks independent: end the first if, then start a separate if on selected_Level == getAvailableLevels(). I prefer this to nesting the level unlock inside the mission branch because it keeps the existing per-level logic in one place. The edge case is a mission whose getTotalLevels() is 5. The nested check inside the level branch may then also try to unlock the next mission, so I need to check whether unlockNextMission() is safe to call twice. A test should finish level 5 of the newest mission and assert that both the mission count and the available level count go up.